Looking up a key that a DictionarySave does not hold currently throws. Callers are written to compare the result of an indexer lookup with null and to treat that as "not present". The lookup should return the default value instead, so those callers stop throwing and work as written.

DictionarySave derives from Dictionary and uses its indexer unchanged. The base getter throws KeyNotFoundException on a missing key. That clashes with callers that read list[key] and compare the result with null to test for absence. This probably matters now because the server's new spawning and chunk work reach such lookups during tests. My plan is to hide the indexer with a `new` property. Its getter uses TryGetValue and returns whatever it leaves in the out value, which is default(TValue) on a miss. Its setter simply forwards to base[_key].

Hiding has a limit I have to accept. Code that holds the object as a Dictionary or IDictionary still gets the throwing indexer, so only callers typed as DictionarySave benefit. For a value-type TValue, a miss reads as that type's default, which cannot be told apart from a stored default. I also want to update the header comment to document the behaviour. A test should check that a missing key reads as null, and that set and get still round-trip.